The page view models build their enum option lists (pressure and depressure times, and similar ones) with a roundabout query that casts an array, calls Cast, and then wraps a no-op LINQ select. Byte and int conversions go through Convert needlessly. Simplify this noise so the properties are easy to read, and keep their behaviour exactly as it is.

At present PressureTimeItems and DepressureTimeItems cast the result of Enum.GetValues to an array of the enum, call Cast on that same type, pass it through a query with a select that does nothing, and then call ToList. Calling Enum.GetValues(typeof(X)).Cast<X>().ToList() gives the same list in the same order. I could write Enum.GetValues<T>() instead, but that needs a newer framework than this project may target, so the Cast form is the conservative choice. The property types stay List<PressureTimes> and List<DepressureTimes>, so the bindings do not change.

The same pattern appears on the other page view models (RunTypeItems, BlockCountTo8Items, TimeUintItems), and I clean those up too, along with the Convert.ToInt32 and Convert.ToUInt16 calls around byte fields. An implicit widening or a plain (byte) cast does the same job there. A test should check that each items list still contains every enum value, in declaration order.